The ad popup's reward setup wraps its data values in explicit BigInteger casts that add nothing. Related files have the same kind of redundant cast. The code should read cleanly, with the reward amounts staying exactly as they are now.

In the popup setup, `_adReward` and `_noneADReward` multiply `GetCurrentBossGold()` by `_data._acceptGold` and `_data._denyGold`. Each of those data fields is cast to BigInteger first. `_adBonus` is likewise built from a cast of `_data._acceptIap`. Since the boss gold is already a BigInteger, these casts are probably just noise. That holds if the data fields are integral types with implicit widening to BigInteger, or are BigInteger already. I still need to check their declared types. If any of them is a float, double or decimal, dropping the cast would fail to compile, because BigInteger has no implicit conversion from those types. The same cleanup applies to the `(GameEffect)` casts in AttackableObject. There, `CreateGameEffect` should already return a GameEffect, and I want to confirm that too.

I am only removing casts, not changing types, so the computed values should not change. A test should pin down that the accept and deny rewards still equal boss gold times the multipliers. It should also check that the bonus still matches `_acceptIap`, including large boss-gold values.